The test-type names the program works with no longer match the codes used in BranoRex .atp test programs. Each test line there begins with a short code such as LS, R, TR or IR. Internally the same tests carry long descriptive names like WindingResistance or Inductance, and some of these end up in generated output. As a result, programs cannot be read and written back unchanged, and command lines can carry the wrong type token. Every test type should be known by its file code, so files round-trip exactly and generated commands, branches and units stay correct.

The command builder in Service.Tester selects a GT routine for each test type. Winding resistance goes to GT4, inductance to GT1, inductance ratio to GT12, and the residual and matching resistances to GT2. The open resistance, toroidal and Cxx capacitance types go to GT23, ACW current to GT21 and ACW voltage to GT14. This switch appears twice. Several builders then branch on a single type: the two PQ analyse types, the NSI type, and WindingBalance, which skips the voltage prefix field. A unit lookup further down returns "Ohm", "H", "A", "V", "W" or "Vsec" for each type.

The trouble is that _finalGT.Append(_testType) writes the enum member itself into the output. Whatever name the enum member has is the token that ends up in the command line. The .atp format expects its own short codes (LS, R, TR, IR and so on), so a descriptive name like PQ_Core_eLineAnalyze cannot be correct output. Reading works the other way round: text from the file has to map back onto the enum, and that is simplest when the names match. The enum is being renamed to the file codes throughout the project. Other services, such as the default-unit service and the grouping table, are moving to the same names, so this file has to follow or it will not compile.

I could keep the descriptive names and add a separate table or attribute that maps each member to its file code. I don't want to, because this code already relies on the member name as the wire token through Append, and probably through parsing elsewhere. A parallel mapping would be one more thing to keep in sync, and every Append would need to go through it. Naming each member after its code makes the enum the only source of truth.

Here the work is a renaming, and the behaviour per type must not change. Winding resistance becomes R and stays on GT4. Inductance becomes LS on GT1, inductance ratio becomes TR on GT12, and the residual and matching types become IR and IRF on GT2. HPDC, HPAC and HPF stay on GT23, MAGI on GT21 and VOC on GT14. The PQ branches now test WATX and MAGX, the NSI branch tests VOCX, and the voltage-prefix exception tests CTM. In the unit switch, R, RLP, RLS, Z, R2, ZB and ZBX stay "Ohm"; LS, LP, LSB, LPB, LSBX, LL and LPBX stay "H"; and VS stays "Vsec". MAGI, MAGX and MAGP give "A"; VOC, VOCX, VOCP and LVOC give "V"; WATT, WATX and WATP give "W". I'll leave the descriptive end-of-line comments as they are, so a reader can still tell what each code means. I must be careful not to swap two cases during the rename, because a wrong match would still compile and silently change which GT routine or unit a type gets.

There is one edge I need to check. The grouping code casts members to int, so any stored or serialized numeric values depend on the member order and values. Those need a look to confirm that renaming leaves them where they were. Any other place that compares against type names as strings, or parses them, also needs checking.

Tests should read a program containing LS, R, TR and IR lines, write it back, and require identical text. Each line should rebuild from the parts ExtractTest returns. A focused test could also check that a GT command for WATX or MAGX starts with that code, and that the unit lookup returns the same unit per type as before.